Native ads in recycled list rows misbehave. A row that was hidden because the ad pool was empty stays hidden for good, even after it is bound to another item later. A freshly created, empty frame bound to an item that already has a cached ad fails silently instead of showing that ad. Each bound row should be visible and show its own item's ad.

The binding currently treats an empty frame (ChildCount == 0) as always needing a new ad from the pool, via GetAd. If the id already sits in CachedAds, Dictionary.Add throws. The catch logs it, the frame stays empty, and a pool ad has probably been used up for nothing. In the other direction, when GetAd returns null the frame is set to Gone. Nothing ever sets it back to Visible, so once that view is recycled it stays hidden even when there is an ad to show.

My fix makes the frame Visible at the start of every bind, so that only the current bind decides whether it is hidden. I also add a check so the pool path runs only when the frame is empty and the uuid has no cached ad. An empty frame whose id is already cached then falls through to the existing CachedAds branch and gets its own ad back. That is better than catching the exception, which leaves the frame blank, or calling TryAdd, which would show a new pool ad instead of the cached one. Tests should check three things. A frame hidden for an empty pool becomes visible on a later bind that finds an ad. An empty frame for a cached id shows that id's ad and does not take a new one from the pool. A recycled frame shows the new id's ad, not its earlier item's.